Several test classes each keep their own private copy of the same small helpers: running SQL against the test database, reading rows, capturing the windows a call opens, and dismissing modal boxes. The copies are starting to drift and make each new test file longer. I want one shared set that every test class uses. Separately, the version-list test asserts something about the vendor's list for this clinic, which the test does not set up. That assertion should go.

This test class declares its own static Sql and Rows wrappers over modCommon.My_EXECUTE and My_SELECT, both with "cs2002" as the default database. It also has an Opened helper that snapshots Application.OpenForms, runs the action, pumps events, collects the title and TextBox text of each new form, and then closes those forms. Another test class has a byte-for-byte copy of Opened. A third has its own Sql, Ins, One and a ClosingModals timer helper. These are the same duplicates in different places. I'll move them into one public static class in the test project, together with Count and a current-year string Y. Each class then pulls the helpers in with a using static directive, so existing call sites such as Sql(...), Rows(...) and Opened(...) compile unchanged. I prefer this to a shared base class because the test classes are plain xUnit classes in a collection, and static import needs no change to their shape. One thing to watch: a class that keeps a local helper with the same name will shadow the imported one. So the copies have to be deleted, not left next to the import.

In VersionListRepository's test, the CPMTestUpChk assertion rests on the remote list holding nothing for this clinic. The test only controls versionlist_test, so I'll drop that line and keep the IsUpdateExists checks before and after the insert.

What the suite should pin down stays the same. Each existing test should pass with the shared helpers, and Opened should still return the text of each new window and close it afterwards.